The loopback HTTP server in the utils tests answers every request with one fixed status and body, and it only keeps a single total hit count. That works for the CDN fallback and HttpGet tests. It does not work for resource-sync tests, which need one server to serve a manifest, a status file and several bundles from different paths, to return 404 for anything it was not given, and to report how many times each path was requested. Tests for the resource manifest and group download logic should be able to use the same fake CDN as the utils tests.

Today UtilsTests has a private nested Server class. It picks a free loopback port with a throwaway TcpListener, starts an HttpListener on that port, and runs a background thread. For every GET, whatever the path, that thread replies with the status and body passed to the constructor. It counts requests with Interlocked.Increment on one int field. The tests then build a "broken" server that always returns 404 and a good server that always returns 200. That is enough to check that Utils falls back to cdnUrl2. It cannot tell which path was requested, and it cannot serve a manifest and its bundles from one origin. The ResTests I want to write need both: status.txt, manifest.txt and individual files under /cdnVer/platform/, plus proof that an unneeded file such as fish_c is never fetched and that an unchanged manifest is not downloaded a second time.

I'll move the server into its own shared public class, CdnServer. Its behaviour should be driven by paths, not fixed per instance. A ConcurrentDictionary called files maps an absolute path to a body, and a path found there gets 200 with that body. Any other path gets 404 with "missing". A second ConcurrentDictionary counts hits per path. A Hits(path) helper returns 0 for a path that was never requested, so tests can assert that something was not fetched. Concurrent collections matter here because tests fill files from the test thread while the listener thread reads it, and hits are updated on the listener thread while tests read them. I keep the same port probe and the catch-all exit on listener shutdown, since those already work.

In UtilsTests the broken server becomes a CdnServer with no files, so it returns 404 everywhere, which matches the old behaviour. The backup server gets the body "bundle data" registered at "/" + Global.cdnVer + "/" + Global.platform + "/" + name, which is probably the path Utils requests. The hit assertions then check that exact path: two on the broken server and one on the backup. Before, they counted every request to the server. For HttpGetGivesTheBodyOrTheErrorCode, the ok server serves "/status.txt" with the JSON body. The broken server stays empty, so it still produces the 404 code.

The utils tests should still pin down the same facts: the file is saved with the backup's body, the broken CDN is tried twice, and the backup is tried once. Scoping the counts to the served path makes them stricter. If Utils ever requests a different path, the assertions fail instead of passing by accident.